In the perimeter code, the block that rebuilds the node list around an overridden centre point uses names like offset2, nd2 and offset3. These say nothing about what each value means, so the geometry is hard to follow and easy to get wrong when someone edits it. Give these locals names that describe their role. Behaviour must stay exactly the same.

For each PerimeterNodeObject in nd, this block computes the difference between this.CenterPoint and the node's CenterPoint. It then builds a copy of the node whose CenterPoint is overrideCenterPoint minus that difference, and copies over the other properties such as AlarmCounter, Animated and BaseColor. The copy's Bounds2D is shifted by a 2D vector from ContainerDxArea.Space2Point applied to this.CenterPoint minus overrideCenterPoint. The copies then go into NodesToSegments. The trouble is the names. offset2 and offset3 are both "offsets", but one is a 3D per-node displacement in space and the other is a screen-space shift that is the same for every node. nd2 reads like a second node list rather than the relocated node. A reader has to trace the arithmetic to tell them apart.

I'll rename offset2 to nodeOffset, nd2 to movedNode and offset3 to screenOffset. Only the names change: the expressions, the order of operations, the declaration of nodeOffset outside the loop and the existing comment all stay as they are. All three are locals, so nothing outside this method needs updating. No new test is needed. Any existing test that checks the segments produced with an override centre should still pass unchanged.